The V-12 "Tanker" scene only shows half of air-to-air refuelling. A pilot can call the tanker, watch the probe and drogue deploy, and cancel. The aircraft without a probe gets refused. No aircraft ever closes up, plugs in and takes on fuel, so the transfer itself, the fuel rising and the drogue letting go when full are never exercised. I want the scene to include a probe-equipped aircraft that can actually complete a refuel from the tanker, and a scene test that drives it through to a full tank.

Today the V-12 mission puts two user-controlled aircraft at 2300 altitude, both in flight at 350 with fuel at 0.3. "Refueler" has RefuelableInFlight and "NoProbe" does not. The fuel manager gets one default AirTankerData. The current test calls the tanker, cancels, calls again and then checks the no-probe refusal. Neither aircraft sits where the tanker's drogue ends up, and the receivers are not flying in formation with it. So the AirTransferring state is never reached, and nobody checks that the fuel goes up or that the pod stows when the tank is full.

I'll add a third user-controlled aircraft, "Wingman", with the probe and the same 350 cruise and 0.3 fuel. I'll place it at the point in trail where the arriving tanker's drogue comes. Probably those coordinates follow from the tanker's approach path and hose length, so I still need to confirm them against the tanker-spawn logic. I'd rather add a dedicated aircraft than move "Refueler", because the existing call-then-cancel flow and the no-probe refusal should stay as they are. I'll also set fm.SpeedAirTankerKMH to 350 so the tanker holds the receivers' cruise. If the speeds differ, the wingman drifts off the drogue or overruns it and never plugs in.

The test should switch to the wingman with OnModeButtonThree, extend the probe, request fuel and set full throttle. It should then check for "Receiving Fuel" in the display and that the tanker is in AirTransferring. After a short run the fuel should rise by more than 0.1. After more time the tank should be above 0.95, the wingman's state back to None and the pod stowed. After that, the no-probe check still has to be refused.